The bill cells and view attach a quality-change handler each time they are rebound, and the code and comments explaining how they avoid double subscription disagree with each other. Make the single-subscription rule clear where it actually holds, without changing behaviour.

Today OnBindingContextChanged first detaches QualityPropertyChanged from the item bound before (_boundItem, or BoundItem in the view). Later it detaches the handler again from the new item right before attaching it, and a comment credits that second removal with keeping one subscription when the same item comes back. If the field is set to the new item on each binding, which the view clearly does and this cell probably does too (worth checking), the first step already handles that case. Rebinding the same item detaches it at the top, so the later removal is a no-op. It also hides which step actually guarantees one handler per item.

I keep the top unsubscribe, state the rule there, and drop the redundant removal and its comment. I do the same in the sibling view and cell. A test should rebind the same item, then bind a different one, and check that one property change fires the handler once and that the old item no longer triggers it.